When a track object's spline can't be found on its track, the view logs an error but keeps initializing as if the spline existed. That probably leads to follow-on null failures. A missing spline should stop setup cleanly after the error is logged, with the layer scale still recorded.

Right now the initialization method looks up the spline with track.GetCachedSpline(data.splineName). When that returns null it logs an error naming the object, the spline and the track, then falls through. After that it assigns trackLayerScale and computes trackSplineDist from splineDist, layerScale and data.layerSplineDist. Whatever runs later in the method probably uses the spline, so a missing spline most likely turns into a null reference further down instead of the clear error already logged. I'll return right after the LogError so setup stops at the point where the cause is known.

Returning early means trackLayerScale would be skipped if it stayed where it is. It's a plain copy of the argument and doesn't depend on the spline, so I'll move it up next to the other field assignments, before the lookup. That way the object still records its layer scale in the failure case. trackSplineDist will stay unset on that path. I still need to check whether callers such as update or refresh code touch spline without a null check. A test should give a bad spline name and assert that the error is logged, that nothing throws, and that trackLayerScale equals the layerScale passed in.